Some event code indexes party and member arrays through constants named for unrelated things: an event ID, a fade-out code, a map-adjust value. The offsets are unreadable and easy to break. Each access should name the field it actually touches, with behaviour unchanged.

In the scan over 32 entries, the party array is indexed as NEWIVENT_AVALON_THRONE plus iii*2, and the entry is compared against NEWIVENT_7f2. The base is really the start of the party item list, so I'll write Work.PARTY_party_item instead. In case 229, the costume change, the member slot that is checked for zero and then set to 1 is indexed with EXEVT_sen_fade_out. That slot is the LP field, so Work.MEMBER_lp fits. Another file has the same problem: the 10000 written through MAP_ADJ_Y actually goes into the money slot, so it becomes Work.PARTY_party_money.

This only holds if each Work constant has the same numeric value as the constant it replaces. I still need to check those values. If one differs, this is a behaviour change and not a rename. A quick check should confirm that the item-scan result, the LP/costume reset, and the money value all stay as they are.